Mapping a MedicalDirector consultation to a ConsultationModel cannot fill in the practitioner from the consultation's Staff row, because there is no map from Staff to PractitionerModel. The practitioner's Id and Name should come from the staff record, so consultation data carries who saw the patient.

This MedicalDirector AutoMapper profile already maps another entity onto a model using RESOURCE_ID for Id and NAME for Name. A Consultation has a Staff navigation property, and ConsultationModel has a Practitioner. Without a Staff-to-PractitionerModel map, AutoMapper probably cannot resolve that member. Configuration validation would then fail, or the practitioner would be left unset. The fix is to declare CreateMap<Staff, PractitionerModel> with the same two member mappings, reading RESOURCE_ID and NAME from the Staff entity. I'm not flattening the fields inside the Consultation map, because a standalone type map is reusable wherever Staff appears. I also need to check how the Consultation map binds Practitioner to Staff, and whether PractitionerModel has other members that must be ignored for validation to pass.

A mapping test should build a Consultation with PROGRESS_ID 3 and Staff { RESOURCE_ID = 12, NAME = "Dr Who" }. It should assert that the model's Id is 3 and that Practitioner.Id is 12 and Practitioner.Name is "Dr Who". A second test should assert that AssertConfigurationIsValid passes after all maps are registered.